The scripted playthrough drags each creature by pressing exactly at its transform position. When creatures in the merge area overlap, that spot can fall on a different creature drawn on top. The wrong one then gets picked up, so the merge, send-to-battle and drop-below steps test something other than what their messages claim. The drags should press where a player would actually touch: a visible part of the intended creature. That keeps the walkthrough's captions and screenshots truthful.

Right now every drag in the walkthrough starts at the creature's transform.position. For the merge step it also ends there, at the position of the second level-1 creature. In the merge area, creature images can overlap. The UI event system resolves a press to whatever is frontmost under the pointer, so the centre of one creature may actually hit a neighbour. Then the "dragged a level-1 creature onto another" and "into the battle area" captions describe a drag of the wrong object, or a drop onto the wrong target.

I want a helper that, given a Merge_Devil, finds a point the player could really touch on it. I'll probe a small grid around its position, using offsets of 0, ±10 and ±20 in each axis with the centre tried first. At each point I'll call EventSystem.current.RaycastAll and take the first hit that is either a Merge_Devil or the object named "Devil_Area". That front object may be a child graphic, so I also check its parent for a Merge_Devil. If the resolved creature is the one I asked about, that point is used. If no probe works, I fall back to the transform position so the script still runs as before. I'd rather use the engine's own raycast than compute rectangle overlaps by hand, because sibling order and raycast targets already decide what a real press would hit.

Edge cases need a look. First() throws if nothing matching is hit, and the parent lookup assumes front has a parent. Both probably hold inside the merge area, which sits over Devil_Area. The merge drop target also needs the touch point, so I compute it once and reuse it in the caption. The battle-area drag keeps its fixed destination, the below-area drag keeps its fixed y of -600, and the drop-below step still reads back transform.position. A check should confirm that the creature that moves is the one named in each caption.